The UI tests can't drive two things a user does in the voucher and list forms. The first is "Nhập từ Excel", which opens a file dialog and then asks for a worksheet in the bar. The second is picking an entry from a combo box that a bar item shows, such as the report-period combo. As a result, importing lines from a sheet, and a period choice filling in the date fields, go untested. I want shared test helpers that can run both of these the way a user would. Then tests can check that imported lines keep the sheet's price, and that they replace lines already typed.

The test helper class already reaches into forms by reflection: Get reads a private field, and Call invokes a private handler by name or throws MissingMethodException. That is enough to set a BarEditItem's EditValue directly. But it skips whatever the form does when the user actually picks from the editor the bar shows. That is why the period test sets itemDenNgay by hand. The Excel import is worse: itemExcel_ItemClick opens a modal file dialog, so calling it from a test just blocks.

For bar editors, I'll search the form's control tree for a ToolStrip whose ToolStripControlHost has Tag equal to the BarEditItem. From that host's control I take the single BaseEdit, then the single inner control of the requested type, such as ComboBox. Setting SelectedIndex on that control goes through the same events a click would. The search skips descending into ToolStrips themselves. It relies on the bar rendering this way under Mono, which probably holds in this test environment but is worth confirming.

For the import, I'll first write a fresh workbook with ClosedXML into the temp folder, using a GUID name. It gets a header row (Mã, Kho, ĐVT, SL, Giá, VAT, CK) followed by the given rows. A WinForms Timer polling every 100 ms then finds the open form whose type is declared inside CommonDialog. That matches Mono's dialog. The timer reaches the dialog's owner, fills fileNameComboBox, and clicks openSaveButton. I start the timer before calling the handler, because the handler's modal loop is what keeps ticks flowing. Afterwards I choose sheet index 0 through itemSheet. If the field names differ from Mono's, the test would hang, so those names need a check. Tests should pin down that an imported line's SoTien reflects the sheet's price plus VAT, that an import replaces already-typed rows, and that choosing "Hôm qua" sets itemDenNgay to yesterday.